The key-value store is moving to calls that always name both the value's type and the owner it belongs to. Several helpers still use the loose form. The CUP contact list is one of them: it is fetched once with shared service credentials, yet it is saved and read without saying it belongs to everyone, so it does not clearly follow the shared "allusers" convention used elsewhere. Separately, when the dispensed drugs of a prescription are recorded, the prescription's own indexed date should go with them, so each record carries the date the prescription was issued.

Right now the CUP contacts from RVE139 are saved with Store.Set("CUP", ...) and read back in RVE_139_GetCUPContacts with Store.Get("CUP"), with no type and no owner. The selfie, selfie orientation, LastUpdate and TokenTime helpers already pass the user but still use the untyped calls. Other call sites across the project are switching to Store.Set<T> and Store.Get<T> with an explicit owner. The badge counter, for example, now passes an empty owner. So I am probably moving toward an API where both the type and the owner must be written out, and the loose calls in this file need converting.

For CUP I have to decide on an owner. The data comes from the shared username139_140 and password139_140 credentials, not from anything tied to the logged-in person. So it belongs under "allusers", the same owner DateLastNoticeRead uses. The Set and the Get must use exactly the same owner, or the reader will look in a different slot from the writer. The per-user helpers keep their user argument and only gain <string>, because their values are still stored as strings and parsed on read with Convert.FromBase64String, int.Parse and DateTime.Parse. I am not changing what is stored, so existing saved values stay readable under the same keys.

In the prescription loop, Erogazione runs even when no state was found, so that the dispensed drugs are recorded. I want it to also receive the prescription date. I read it from ricetta["resource"]["indexed"], cast it to DateTime and format it as "dd MM yyyy". That cast throws if "indexed" is missing or cannot be read as a date, so I should check that this field is always present on the resources that reach this point. Erogazione's signature has to gain the extra parameter, and whatever uses that value must expect this particular format, spaces included.

Tests should cover these points. A CUP list saved by RVE139 can be parsed by RVE_139_GetCUPContacts no matter which user is current. The selfie and its orientation still round-trip per user. GetLastUpdate and GetTokenTime still return DateTime.MinValue when their key is absent. Finally, Erogazione receives the indexed date in "dd MM yyyy" form.